In the battlefield chat, the typing box closes on its own while the player is still typing: the five-second idle timeout only counts from opening the box or from a message, so keystrokes don't keep it open. An incoming message also kicks the player out of the typing box. Typing should stay open while the player is active, and arriving messages shouldn't interrupt it.

Update drops the chat from TYPE back to display once Time.time - lastActiveTime exceeds 5 seconds. lastActiveTime is refreshed only on open, send and incoming message, so someone composing a long line gets cut off mid-sentence. Separately, AppendConsoleMessage sets state to DISPLAY unconditionally, so any incoming message closes an open text field. I fix the timer in the GUI code: I capture messageToSend before GUI.TextField and refresh lastActiveTime when the returned text differs. That catches edits, including deletions and pastes. Inspecting Input.inputString instead would also see keys that don't change the text. I also update the comment listing what refreshes the timer.

In AppendConsoleMessage I only switch to DISPLAY when the state isn't already TYPE, but I keep refreshing lastActiveTime in every case. So an incoming message extends the typing window without closing it. Tests should check three things. Continuous edits keep TYPE past five seconds. An unchanged field still times out. A message arriving while typing leaves the state as TYPE.